The game's shared state object only knows about settings and a few bits of player state. The store screens, consumables, advertising state, inventory, item generation, unlocks, the mission list and the IAP catalogue have no common home. Only the settings reach the save file. The save is also read the moment this object is created, before the store and the remote campaign system can take part. I want all of these reachable from the one game-data object. Player, consumable, advertising and unlock state should survive a restart. Every system should get its saved values from one read of the save, made after they have all joined in, so that unlocked deals and their expiry times persist.

Right now `GameData.Init` creates the instance, registers only the settings' load and save handlers, and calls the private `LoadSaveGame` straight away. `RegisterSaveGameHandlers` makes up for that early read: if `m_saveData` already exists, it runs the new load handler at once. A system that registers late therefore gets its data, but only as a side effect of when it registers. `m_player` is never registered at all, so player currency never reaches the save. Consumables, advertising, inventory, unlocks, levels and the IAP catalogue have no field here.

The store work needs more than this. The IAP catalogue, the purchase system and the DeltaDNA campaign manager each keep state in the save, and the campaign manager also wants a hook after everything has loaded. With the current design, `Global` can't control that order. `Init` has already read the file before `Global` reaches those systems. The catch-up call inside `RegisterSaveGameHandlers` would feed each one in whatever order they happened to register. I want one explicit moment when the save is read, with every handler already in place.

So `Init` will only build the object. It creates the new parts: consumables, advertising and an inventory as plain objects, and an `ItemGenerator` made from the "ItemDatabase" resource. It looks up `UnlockDefs`, `FreebladeIAPs` and `LevelDefs` in `PTXmlResources`. It registers the settings, player, consumables, advertising and unlock-defs handlers. `LoadSaveGame` becomes public, and `Global` calls it after initialising the IAP catalogue, registering `PTIAPs` and initialising the campaign manager. `OnBoot` runs after that. The catch-up branch in `RegisterSaveGameHandlers` goes away. I could keep it as a fallback, but then there would be two ways to get loaded, and a handler registered both early and late would still load in an order nobody chose.

Dropping the catch-up has a cost. Any code that registers a handler after `LoadSaveGame` now silently gets nothing, where before it got the saved values. I need to search the project for other `RegisterSaveGameHandlers` callers and make sure each one runs before `Global` calls `LoadSaveGame`. Tests are also affected: `CoreGameStateTests` registered a counter after `Boot` and relied on the immediate load. They now need a helper that re-inits, registers the counter, then calls `LoadSaveGame`. The local `Boot` helper can probably move to the shared test base, since the store tests use it as well. There is also a null risk. If any of the XML resources is missing, `Find` gives null. Registering `m_unlockDefs.Load` would then throw inside `Init`, and `GetLevelByID` would throw on `m_levels`. Those resources should ship with the build, but it's worth confirming.

For access, I'll add plain getters for consumables, advertising, inventory, item generator and unlock defs. I'll also add `GetMainKnightState`, which returns the active knight for now. `GetLevelByID` searches `Levels` and returns null when no ID matches. The catalogue will be an `IAPCollection` property, because that is the name the store code and tests reach for.

The tests need to pin down a few things. A saved counter comes back after a fresh init-register-load cycle. No save file is written until one is requested. In the store, the catalogue loads from XML. A deal unlocked by `CheckForUnlockedDeals` stays unlocked, with the same expiry time, after `SaveGameNow` and a second boot. Buying an in-game pack deducts and grants currency through `GetPlayerData`, which only persists now that the player handlers are registered.